Ids from the row-id counter are wrong in two cases. Two fields of the same table share one counter, because the first field used wins for later fields. A request for more ids than the block size returns ids past the reserved range, which can overlap another process's block. Each field needs its own counter, and large requests need distinct ids.

Today the builders are cached under a key made only of instance name and table name. A later call for a different strCommValue therefore reuses the first builder, along with its ZiDuanMing-bound select and update SQL. The builder also always reserves exactly blocksize. The update SQL hardcodes blocksize when it is built, and validationCount is reset to blocksize. When count exceeds blocksize, the returned last id runs past the stored LiuShuiHao into ids that nobody reserved.

I will make the cache key include strCommValue. The block size lookup stays by instance and table. In GetNewHangBiaoShi I will reserve max(blocksize, count) when the current block falls short, for both the insert of a new row and the update. The update now needs the amount as a @size parameter, since it no longer fits a fixed string. The tests should check two things. First, T_Id4 with CiXu and HangBiaoShi each starts at 1 and gets its own row. Second, on T_Id5 (probably a 10000 default block), requests of 10001 and then 10002 return 10001 and 20003, and the stored value ends at 20003.